The order-building and return-restoring code in OrderDispatcher is hard to read and review. Database lookups pass through an extra cast to object and index by default(ReceiptPrinterKind). Result codes are checked by casting to int and comparing with 0. The three payment-matching loops use names like bFound and item2. One comment points to "the checks at 84 and 114", line numbers that break whenever the file moves. The code should say what it means: named enum members and descriptive names, with comments that stay correct. Behaviour must not change.

This file has two jobs. BuildOrderAsync loads report data through the Firebird database registered under the default receipt printer kind, calls PlaceOrderAsync, and checks whether the result code is zero. The return-restore path loads the original document and then works through the cash entries, card items and easy-pay records in turn. Each stored row has to find a request entry whose original approval date, time and number match. A matched row gets new approval values and the cancel flag. The first row with no match logs a warning and sets 반품_처리_실패, and that result-code check then keeps the later payment kinds from running. All of this logic is correct as it stands. What makes it hard to follow is how it is written.

The noise has a few sources. Every database access is written as (FirebirdSchemaInstaller)(object)databases[default(ReceiptPrinterKind)]. Routing the cast through object hides whether a direct conversion exists, and the neighbouring BroadcastEmployeeCallAsync already casts databases[...] straight to FirebirdSchemaInstaller, so the extra step buys nothing. default(ReceiptPrinterKind) tells the reader nothing either, while PlaceOrderAsync already indexes with ReceiptPrinterKind.Default. Every gate is written (int)GetResultCode() == 0, which makes the reader know that zero means success. The inner loops call the flag bFound and the request entry item2, and item2 is easy to confuse with item, the stored row.

For the fix, I want ReceiptPrinterKind.Default and EOKDcResultCode.SUCCESS in place of the defaults and the literal zero, and a plain cast without the object step. The renames are found and entry. I am choosing this over another option the code offers, which is a small helper that matches a row against a payment list and could be shared by the three loops. That helper would be neater, but it changes structure. Card and cash rows use getters and setters while easy-pay rows use positional Text fields, so the helper would need delegates or an interface. This change stays behaviour-neutral on purpose so it is easy to review. Besides the code, the comment about the checks at 84 and 114 becomes "the two checks below", which stays true if the file shifts.

The equivalence rests on two enum facts that I need to confirm before relying on them. First, ReceiptPrinterKind.Default must be the zero value, so that it equals default(ReceiptPrinterKind). Second, EOKDcResultCode.SUCCESS must be 0. If either one has a different underlying value, the rewrite silently changes which database is used or which codes count as success. So I check both enum declarations first. The direct cast also has to compile against the declared element type of databases. Since BroadcastEmployeeCallAsync already does exactly that, it probably does.

The other files make the same kinds of changes. HandleReqOrderAsync renames pReq to request. PlaceOrderAsync renames client to database and gives its locals clearer names. BroadcastEmployeeCallAsync renames payRequest to callRequest. PlaceOrderAsync's session.GetResultCode() check is also switched from the (int)...==0 form to a comparison against SUCCESS, so using the same form here keeps the style consistent. Other spots in the project that still use the (int)...==0 idiom or default(ReceiptPrinterKind) still need a look so the cleanup ends up uniform.

For tests, the goal is to prove that nothing moved. A return request whose cash, card and easy-pay entries all match should still give SUCCESS with the new approval values and the cancel flag on every row. A request with one unmatched cash row should give 반품_처리_실패, and the card and easy-pay rows should keep their original values. BuildOrderAsync should still go into its payment branch only when the report's result code is SUCCESS. It is also worth a test that pins the default printer kind's database as the one that gets queried.